When a manual or scale item is saved, a tare equal to or larger than the gross weight is accepted, so the item is stored with a zero or negative net weight. Such entries should be refused as invalid weights instead.

In InsertKill, Weight is converted to a decimal. The only guard is decWeight > 0. After that the tare is subtracted and the net value is written back for AddDeliveryItem to read. The doc comment says openly that nothing checks the net value. So a 10 gross with a 15 tare gives -5, and equal gross and tare gives 0. Both go through as if they were valid. The cause is that the guard looks at the gross weight alone and ignores the tare.

I could validate decWeight after the subtraction. Instead I will extend the existing condition to also require decWeight > decTare. That keeps a single guard, and a tare at or above the gross probably takes the same branch that already handles a non-positive weight. I still need to check what that branch shows the user. Equal values count as a rejection, so a zero net is refused too. I will update the doc comment to match. Tests should cover 265.4 gross with a 15.4 tare saving 250.0, a tare equal to the gross being refused, and a tare above the gross being refused.